Tapping a star-collection milestone always shows its "not enough" icon. This happens even when the partners' combined star ranks already meet or exceed that milestone. Only the unselected milestones show the correct reached or unreached state. The selected milestone should reflect actual progress like the others, so players are not told they haven't reached a goal they already hit.

In `SwitchSelectHint`, `isSelected` is true when `starCollectionData.allStars` equals the requested count. The selected row then forces `notEnoughIcon` on and `enoughIcon` off. Only the unselected rows read `GetPartnerStarRankSum()` and set the icons from `starRankSum < allStars` and `starRankSum >= allStars`. So the selected branch deliberately hides real progress, which is the bug. The fix is to drop that special case and compute the icons the same way for every row. `isSelected` then only drives `selectHint`. I'll pass `isSelected` to `selectHint` instead of repeating the comparison. The boundary stays inclusive: a sum exactly equal to `allStars` counts as enough. The comment above the method also has to change to say every milestone, the selected one included, recomputes its icon.

A test should raise one partner's `starRank` by 100 and tap the 100-star milestone. It should then assert `enoughIcon` is active and `notEnoughIcon` inactive. The test must restore the star rank in a `finally` block so later assertions aren't affected.